Several list-picker forms under AdjustPriceManage each carry their own private copy of the same few lines. Each copy builds a request, calls ExecuteBussiness with a business code, and hands back the DataTable. Examples are the stock-check sheet list, the adjust-price voucher query and the balance-prepare list. The duplication should go, so that every list form fetches its rows the same way and there is less to keep in sync.

Today SheetListForm has a private static Sheets helper that runs code 340019 with a QueryCheckStockList request and returns the DataTable. The result goes straight into the base constructor, along with the title and column pairs. frmAdjustManageVouchQuery has a near-identical Vouchers helper for 340003. The balance-prepare list repeats the same three lines after building its XmlDocument. The only differences are the code and the request XML. That suggests one protected static helper on the shared IntfCommon list form, taking the BussinessDistribute, the code and the xml. It has to be static because it is called inside the base(...) argument list, before the instance exists.

A static utility class elsewhere would also work. Putting the helper on the base form keeps it next to the code that consumes the table. The helper must keep returning null when ExecuteBussiness leaves dt unset, and the base constructor presumably already tolerates that. With the helper in place, System.Data is no longer needed in SheetListForm and the voucher form, so that using goes. A test should confirm that each form still receives the same code and XML, and still shows its rows or handles an empty or null table unchanged.